Assigning an entity's integer key property the value it already holds still counts as a change. It raises property-changing and property-changed notifications, runs the partial Changing/Changed hooks, and can make the entity look modified when nothing differs. The key setters in the business entities should treat same-value assignments as no-ops, so change tracking and listeners react only to real changes.

Right now the setters for pa_reportline_id and pa_reportlineset_id always do the same thing. They call the partial hook (pa_reportline_idChanging / pa_reportlineset_idChanging), then ReportPropertyChanging, then store the value through StructuralObject.SetValidValue, then call ReportPropertyChanged and the Changed hook. None of this checks whether the value actually differs. Code that writes the key back with its current value, probably while loading or rebinding, still triggers change tracking and any listeners. These are key properties, so a redundant report can also make the object context treat the entity as altered. The same pattern is in the other entity setters I'm touching: c_project_id, ad_client_id, ad_role_id, c_tax_id, c_cash_id, m_inoutline_id, c_invoice_id, r_request_id, ad_table_id, ad_field_id and m_production_id.

The smallest fix is to wrap each setter body in a comparison against the backing field and do the whole sequence only when the values differ. I keep the Changing and Changed hooks inside that guard, so the partial methods also fire only on real changes. The properties I'm changing are plain Int32, so != is an exact comparison with no null or boxing cases to handle. The order of hooks, reports and assignment stays the same for a real change. A test should check that assigning the current value raises no PropertyChanging or PropertyChanged events and leaves the entity's state alone, and that assigning a different value still raises both events once and updates the field.